The host tests hard-code the plug-in ids of bundled modules as string literals: "fentetor.valheim.saptimer", "fentetor.valheim.autofermenter", and "LuminairPrime.valheim.localcraftfromstorageprime". They use them in expected log messages, config file names, Chainloader lookups and the attributes of the test-only plug-ins. If a module's id is ever changed or corrected, these tests silently test the wrong thing or fail for reasons unrelated to behaviour. The tests should take every module id from the module's own declared id, as ElsaDex already does, so they stay in step with the code.

Right now the tests mix two styles. ElsaDex's config file and migrated-list file are built from ElsaDex.Plugin.Guid. Every other module id is typed out by hand. The dependency-off check expects the literal "LuminairPrime.valheim.localcraftfromstorageprime". The migration test writes "fentetor.valheim.autofermenter.cfg" and expects that text in the log and the bare id "fentetor.valheim.autofermenter" in the migrated list. The standalone test looks up "fentetor.valheim.saptimer" and "fentetor.valheim.autofermenter" in Chainloader.PluginInfos. The two test-only plug-ins, OwnSapTimer and OtherAutoFermenter, carry those same literals in their BepInPlugin attributes, and OwnSapTimer repeats one in its ModuleInfo.

The problem is duplication. The id each module registers under is already defined on its Plugin class. The tests restate it, and nothing ties the copies together. Take the BepInPlugin attributes on OwnSapTimer and OtherAutoFermenter. They exist to mimic "our own separate build" and "another mod carrying a module's old id". If the real ids drift from these literals, the collision scenarios these tests rely on would no longer happen. The tests would then fail confusingly or pass without exercising the collision.

I'll switch every occurrence to the module's Guid constant: SapTimer.Plugin.Guid, AutoFermenter.Plugin.Guid and LocalCraftFromStoragePrime.Plugin.Guid. For the expected log lines I'll use concatenation or interpolation around the constant, keeping the surrounding wording exactly as it is. The messages themselves are what the tests pin down.

The attribute usage only compiles if Guid is a compile-time const, not a static readonly field. ElsaDex.Plugin.Guid is already used in expressions, but that doesn't prove the others are const. I still need to check SapTimer, AutoFermenter and LocalCraftFromStoragePrime, probably declared alongside their BepInPlugin attributes. The LocalCraftFromStoragePrime Plugin type also has to be reachable from the test project. If it isn't referenced, that needs sorting out or the reference stays a literal.

One alternative is a local table of id strings in the test file. That would only move the duplication, not remove it. Referencing the production constants is the point. The trade-off is that a test can no longer catch an accidental id change, since expected and actual move together. That seems acceptable: the id is configuration, and the behaviour under test is how collisions, migration and dependency gating react to whatever the id is.

No behaviour changes, so the existing assertions keep their meaning. The dependency-missing message reads "off, needs <guid>.". The migration copies 3 settings from "<guid>.cfg" and records the guid in ElsaDex's migrated list. The bundle's Sap Timer stands down because it "runs as its own mod (<guid>)". The silenced OtherAutoFermenter must still be found by the same key the bundle resolves. The tests should still pass unchanged in outcome once the constants are substituted.